Reading extensible storage entities through our generic field reader fails whenever a field holds Single, Double, XYZ or UV data. Revit requires a unit to be supplied when reading these unit-bearing value types, so our reader throws instead of returning the value, and any schema with a length, angle or similar numeric field cannot be dumped or inspected. I want every field type the reader already recognises to come back correctly, in both simple and list form, with values in Revit's internal units so they match what the rest of the connector expects.

The reader dispatches on field.ValueType and calls entity.Get with the matching generic type, picking the IList variant when getFieldIList is set. For Byte, Int16, Int32, ElementId, Guid, String and Entity that overload without a unit is fine. For Single, Double, XYZ and UV, though, it also uses the unit-less Get, and Revit's API rejects that for fields whose spec carries units. So those four branches are the failing ones, and GetFieldValueArray inherits the same failure because it just forwards to GetFieldValueSimple.

The fix is to pass a ForgeTypeId unit on those four branches, for both the list and scalar calls. The question is which unit. The field knows its spec through field.GetSpecTypeId(), and UnitUtils.GetValidUnits gives the candidate units for that spec. I want the internal unit so the returned value is exactly what Revit stores and no conversion distorts it. There is no direct lookup for the internal unit here, so I'll pick the candidate for which UnitUtils.ConvertToInternalUnits(1.0, unit) equals 1.0, meaning it is the identity conversion. I'll put this in a small private helper, GetFieldUnit, rather than repeating the loop in eight call sites. If no candidate converts to exactly 1.0, I fall back to the first valid unit so the read still succeeds, accepting a possible scale difference in that case.

Comparing doubles with == is normally suspect, but an identity conversion of 1.0 should yield exactly 1.0, and conversions for non-internal units will be clearly different, so exact equality is acceptable here. An edge case is a spec with an empty list of valid units; units[0] would then throw. That would probably only arise for a unitless or misconfigured spec, and it is worth checking how Revit reports those for Single/Double fields, since a unitless number spec might need a different unit choice. For spec types with several units sharing a factor of one, I simply take the first match, which is fine because they convert identically.

I should also check whether any writer path in the project calls entity.Set for these types without a unit, since the same requirement applies there, and whether callers expect anything other than internal units. The helper is private and static, matching the surrounding methods, so nothing outside needs a signature change.

A test should create a schema with Double, Single, XYZ and UV fields (both simple and array) using a length spec, store known internal values, and assert the reader returns them unchanged. Another case should cover a spec like angle to confirm the internal-unit selection works beyond length, and a regression check should confirm the integer, string and entity branches behave as before.